Printed invoice amounts are formatted with the wrong number of decimal places. The money decimal-places system setting is ignored, so totals and prices do not match what the user configured. Printed amounts should follow that setting.

When the invoice print data is built, the decimal places passed to FormatAmountDecimalplaces are computed by casting Constant.SettingType.SD0012_P0012 to int and converting it to a string. That yields the enum's numeric identifier, not the configured value. Formatting therefore always uses whatever that ID number happens to be, regardless of the setting. The nearby comment already says the value should come from the SD0012_P0012 money decimal-places setting, so the code simply doesn't match its stated intent.

The fix is to read the actual setting through Common.Instance.GetSystemSettingValues(SD0012_P0012), which returns a string, so it still fits the string parameter. The comment mentions this value is read in the constructor. Reusing that field could be an alternative, but I still need to confirm the field exists and what type it has. Calling the shared accessor here is direct and matches how other settings are fetched. I also need to check how FormatAmountDecimalplaces handles an empty or non-numeric string in case the setting is missing. A test should set the setting to a known value, such as 0 or 2, and assert that the sum and price columns in the print data are formatted to that precision.